Generating a bid document's performance section can crash, or come out with the wrong heading styles, when only some numbering levels exist. The code chooses between a numbered level style and a plain fallback by checking whether the serial style list has any entries. It does not check whether the specific level it is about to use was actually built. The output should use a level's style only when that level exists, and fall back to the plain style otherwise. Separately, the "add performance" dialog stays alive after it closes, with its event handler still attached. It should be released once it closes.

The performance export picks the style for each heading, and for each table's caption, with the same test: if `SerailStyleList?.Count > 0`, it indexes `docStyles` at a level index. Otherwise it falls back to `StyleLevel2`, `StyleLevel1WithoutLevel` or `StyleContent`. The level indices `statusLevelIndex`, `companyLevelIndex`, `projectLevelIndex` and `projectLevelIndexTmp` are clearly able to be -1. The code already guards with `companyLevelIndex > -1` before advancing the supplier counter. The nearby comment also says the company level is built only when the whole list had more than one supplier and numbering was on.

So a non-empty style list does not mean every level exists. When the list has entries but a given level was never created, `docStyles[-1]` is evaluated and throws. Or, if the indices come out of step, the wrong style gets applied.

The fix I want is to make each ternary ask about the index it is about to use: `statusLevelIndex > -1`, `projectLevelIndexTmp > -1`, `companyLevelIndex > -1` and `projectLevelIndex > -1`. That ties the check directly to the array access it protects, and it matches the `companyLevelIndex > -1` pattern already in the method.

I could instead keep the list check and add the index check on top with an AND. That seems redundant, though. Presumably an index is only set to a real level when that level's style was added to `docStyles`, so the index test alone is enough. I still want to confirm where these indices are assigned, to be sure a non-negative index always implies that `docStyles` has that entry.

There is one edge case. `projectLevelIndexTmp` is reassigned to `companyLevelIndex` in one branch, so its value can be -1 if the company level was not built. Checking the temp variable itself covers that case.

The in-code comment about several suppliers still holds: a group with several suppliers implies the company level was built, so the index is non-negative there and behaviour does not change. For the single-supplier and no-numbering cases, the fallback styles now kick in properly instead of indexing a missing level.

The dialog part is separate. `FrmDealPerformance` is created, `refEvent` is attached to `EventReturnPerformance`, and it is shown modally. After that it is never disposed and never unsubscribed, and the comment even says so. A modal form is not disposed automatically after `ShowDialog` returns, so every open leaks a form that still holds the handler. After `ShowDialog` returns I will detach `refEvent` and call `Dispose`, and update the comment to say that.

Detaching before `Dispose` is fine. The event only needs to fire while the dialog is open. I should check that nothing reads from `frm` after the dialog closes, and that the handler does not keep a reference to the form for later use. A `using` block would be neater, but explicit calls keep the unsubscribe visible next to the subscribe.

Tests should cover three things. First, export with numbering on and a single supplier, so the status level exists but the company level does not. It should produce the document without an index exception, and the supplier heading should use `StyleContent`. Second, the multi-supplier case should keep its numbered styles unchanged. Third, repeatedly opening and closing the add dialog should leave no live `FrmDealPerformance` instances, and `refEvent` should not fire from a closed form.